The object pool's cleanup routine and its check-out method store their timestamp in a local called `curr_nano`. The value is really `DateTime.Now.Ticks`, which counts 100-nanosecond ticks, not nanoseconds. The misleading name makes the age comparison against `CLEANINTERVAL * TimeSpan.TicksPerMillisecond` look like a unit mismatch, and it invites someone to "fix" it wrongly. I'd like the naming to say what the value actually is, with no change in behaviour.

Right now two methods each declare a local `curr_nano`. In the cleanup loop it is set from `DateTime.Now.Ticks`, and each idle entry's stored value is subtracted from it. An entry is removed from `objUnLocked` when the difference is not `<=` `CLEANINTERVAL * TimeSpan.TicksPerMillisecond`. In the check-out method the same local gets one `DateTime.Now.Ticks` reading. That reading is assigned to `longLastCheckOut` and used as the value when an object goes into `objLocked`, both when an idle object is reused and when a new one is created. So the arithmetic is all in ticks and is correct; only the name misstates the unit.

I'll rename the local to `curr_ticks` in both methods and leave the comparison, the multiplier and the lock structure untouched. I considered converting to real nanoseconds or switching the interval math to `TimeSpan`. Both would change semantics for no gain, and they could disturb whatever else reads the stored values. Because the locals are method-scoped, nothing outside changes. Still, `longLastCheckOut` and the hashtable values hold ticks, so any other reader of them probably deserves a quick look to make sure it isn't assuming nanoseconds. A test only needs to confirm that idle objects older than the interval are still evicted and that check-out timestamps are unchanged.